Several text sizes on the rendered cards are tied to layout constants by accident. Body text, unit labels, badges, notes, list items and podium names take their font size from the corner-radius constant, and the podium rank digits take theirs from the padding constant. So any change to corner rounding or padding also resizes the text without warning. A few short local names (a circle size, rank strings) also say little about what they hold. Text sizes should be independent of layout, the names should be clear, and the current rendering should not change.

Throughout the card canvas, most body-level text gets its font by calling F with Radius: the check and cross marks, quote, muted and note text, the unit beside a big number, the badge and its tail, list items, and the podium names. The podium rank digits use F with Pad. Pad is also the left margin everywhere, and Radius is probably the corner rounding. The values probably match the intended point sizes, 24 for the Radius calls and 30 for the rank digits, and that is likely how this started. Still, a font size is not a radius or a padding. If someone nudges the card's rounding or margin, almost every paragraph changes size and the Wrap results change with it. That moves block heights and the whole layout.

My fix is to write the intended sizes as literals, 24 and 30, at those call sites. This matches the rest of the file, which already passes literal sizes such as F(22, true), F(25) and F(26, true). I could add a named body-text size constant instead. But the file's convention is literal sizes per element, and one shared name would couple these elements again, just under a better label. Literals let each block be tuned on its own later. Before relying on this, I need to confirm that Radius and Pad really hold 24 and 30. Otherwise the output shifts, and the point is that it must not.

For BadgeLine, the tail is measured and drawn with two separate F calls. Both have to move to the same literal, or the measured height would stop matching the drawn font and the vertical centring against the pill would drift. The list block has the same pairing: Wrap and DrawLines both call F, and they must agree or the wrapped lines would be drawn at a different size than they were measured at.

While I am in here, I will rename the opaque locals. In the centre badge, cq becomes circleSize, since it is the diameter of the filled circle and the box the centre label is centred in. In the podium and the row list, rank0 and rs0 become rankText. The row list also has rs for the measured size, and rs0 beside rs reads like a typo. The two rankText declarations sit in separate branches, so the shared name does not clash.

The helper file needs the same kind of cleanup. ApplyRoundedCorners defaults its radius to a bare 28. It should default to CardRadius so the corner mask follows the shared constant. The reverse mistake shows up in the ring inset: it subtracts CardRadius from the width and height, but that 28 is really twice the 14px inset, not a corner radius. It should be a literal with a comment that says so. In the box blur, the channel sums are named sum, sumG and sumB, but the bytes are read in memory order, so the first is blue and the third is red. I will rename them sumB, sumG and sumR. That changes no arithmetic.

For verification, a test should render a fixed set of blocks, covering quote, note, list, badge line, big number with unit, and a podium with ranks, and compare it with a reference image taken before the change. Every pixel should match. A second check should change the corner radius and confirm that the text block heights returned by the measure pass (g null) stay the same, which pins down the independence.